This form class declares its controls by hand in its code file: the buttons, the path text box, the folder browser dialog, the three grid views with their columns, the check box and the test calc box. Those declarations belong with the designer-generated part of the form, not mixed in with the form's own logic. Having them in both places invites duplicate definitions and designer conflicts. The wanted outcome is that each control is declared exactly once, the form builds, and it behaves as before.

Right now the class body holds, between RiportCim and azonCsereLista, a long run of private control fields: nincsAtvetelButton, atvetelButton, tallozButton, eleresiUtTextBox, folderBrowserDialog, the GridViewControl instances VallalatGridView, SzemelyGridView and HibaGridView with their DataGridView columns (VAZON, NEV, KELL, SZNEV, NEV1, ADOAZON1, UZENET and the rest), and others such as CsakSzamfejtAdatokChBox, AtutalLevonasKodTextBox and the CalcBox TesztUjVAzonTextBox. These are typical designer members. Because the class is probably partial with a designer half, these declarations belong there. If the designer half also declares them, they collide. If it does not, the designer still cannot manage them properly.

I am removing the whole block from this file and leaving `components` and the hand-written fields in place. The same consolidation is happening across the project: Szamfejtes becomes partial and loses fields here, and declarations in OsszesitoSzamitas and SzamfejtesAlkalmazottForm move out of the files they sit in now. Deleting the fields only works if every one of them is declared once, with the same name and type, in the other part of the class. That includes the custom types GridViewControl and CalcBox and the oddly suffixed column names NEV1 and ADOAZON1. I still need to check the designer file for each name, and check whether `components` is declared there too, so that it is not duplicated.

The test is mainly a clean build. After that, the form should open, InitializeComponent should still create and wire every grid, column and button, and the event handlers should still reach their controls. The form should also open in the designer without errors or regenerated duplicates.